The A* open-path check in PacPop treats the spot just past the end of an odd board row as open, because odd rows hold one cell fewer than even rows. A fully walled odd row can therefore still report an open path. It should report the path as closed. The ghost-segment test should also catch this case on its own.

In the AStar neighbour evaluation, every grid position starts as `closed = false`. It only becomes closed when `GetCells` returns bubbles and none of them is a `BigGhostBubble`. An odd row is one cell shorter, so the column index equal to `GetRowLength(rowIndex)` has no cell behind it and nothing can ever be placed there. That leaves a permanent hole at the end of every odd row, so a wall spanning an odd row doesn't stop the search. I'll start `closed` as `colIndex >= activeBoard.GetRowLength(rowIndex)`. The rest of the logic stays as it is, and I'll adjust the comment so it's clear the bubble rule applies only to cells that are actually on the board.

The existing test fills rows 2 and 3 together and asserts once at the end, and that hides the bug because the full even row blocks on its own. I'll flip the loop so it fills row 3 first and asserts after each row. The odd row alone then has to block `HasOpenPath` from (4, 1), and the assertion still holds once the even row is added above it.